When a stage finishes, the time shown on the results display can be one frame stale. The rolling counter can also overshoot the actual game time. The finished display should always show exactly the final game time, in both Endless and normal modes.

In the update, sTime is formatted from rollingTime before the counter advances. Endless uses "#0000.0" and the other branch probably uses "#000.0". The old comment admits the finished display relies on the counter having reached its final value on an earlier frame. When rollingTime first meets or passes gameTimer, animateTime goes false and the explosion starts. That means the last formatting pass shows the previous frame's value. rollingTime itself may also have stepped past gameTimer, so nothing ever shows the true final number.

The fix goes in the completion branch. There I clamp rollingTime to gameTimer and reformat sTime right away, using the same format string the mode would normally pick. I prefer this to reordering the format and advance steps, because doing it at the single place where animation ends touches less of the flow. I also update the comment to match. A test should end a stage on an overshooting frame in each mode and check that sTime equals gameTimer formatted with that mode's pattern.